The reverb decay plot's export/copy button does nothing when an equipment is selected instead of a partition, so users cannot copy the equipment's decay plot. The button should copy whichever plot is active. Also, when the control tears down its plot, it should free the plot's resources rather than just dropping the reference.

Right now, when the data context is an AnalisiNavigationItem, btnExport.Command is bound only to MainVM.PartitionAttiva's Reverberation.DecayPlot.CopyBitmapCommand. With an equipment active and no partition, the null-conditional gives null, so the button has no command. I keep the partition as first choice and add a null-coalescing fallback to EquipmentAttivo's Reverberation.DecayPlot.CopyBitmapCommand. That keeps the current behaviour whenever a partition exists and covers the equipment-only case. If both are null the command stays null, as it does now.

Separately, in the cleanup path, _plot is set to null without being disposed. I want to call _plot.Dispose() first, inside the existing null check, so a double cleanup cannot dispose twice or hit a null. Tests should check three things: the command comes from the equipment when no partition is active, the partition's command wins when both are active, and cleanup disposes the plot exactly once.